The TCP auto-tuning tweak never reads the current level. Its status stays unknown, and the level saved before switching to normal stays null, so reverting is refused. The current auto-tuning level should be read correctly, shown in the status, and kept so the change can be undone.

Both the status listing and the step that applies auto-tuning call NetshValue with the key "autotuninglevel". That is the argument `netsh int tcp set global` takes. The `show global` output that NetshValue probably parses labels the row "Auto-Tuning Level", so the lookup finds nothing. The result is that the tweak's status is empty, AutotuneBefore is saved as null, and the log records "unknown". The comment says RevertAutotuning refuses to run when the earlier level is null, so revert never works. I'll pass the label as it appears in the output, "Auto-Tuning Level", in both places and leave the set command with its argument name.

I still need to check how NetshValue matches a key. It may be case-sensitive, trim spaces, or depend on the output being in English. On a localized Windows the label would differ and the lookup would still return null. The null guard keeps revert from running in that case. A test should feed sample `show global` text and check that the value comes back, for example "normal" or "disabled", and that AutotuneBefore is set after applying the tweak.